The Pagos 3.3 XLSX reporter tags every log message with the SQL Server destination of the TipoLog enum. Other reporters in the project use Info, LOCAL, DEVELOPER or USUARIO for the same kind of messages. The project is moving all reporters to a single shared log category, so this reporter's start, progress, finish, save and error messages should be tagged the same way as the rest. Until then, its messages are categorised differently from the other reporters and keep depending on an enum value that is being phased out.

This reporter logs at a few points. It logs when `create` initialises the "Pagos Versión 3.3" workbook, and when writing starts, with the count of `ParametrosReportePagos`. Inside the row loop it logs progress once `count2` goes past 50, then resets it. It logs when generation finishes and when `save` succeeds. The two catch blocks, in `create` and `save`, each log the exception message. All of these calls pass `TipoLog.SQLServer`. Other reporters pass their own values for identical messages: `TipoLog.Info`, `LOCAL`, and `DEVELOPER` alongside `USUARIO`. So the category says more about which file a message came from than about what the message is.

The wider effort replaces all of those with one value, `TipoLog.LOG_INFO`, across the reporters. For this file that means swapping the second argument at each `LogInfo` and `LogError` call and nothing else. I don't want to add a per-reporter constant or a helper that wraps the logger. The other reporters are being edited in the same direct way, and a uniform literal at each call site is easier to search for and to check. The messages, the point where each call sits, and the progress condition all stay exactly as they are. The order of the try/catch, including logging only after `_workbookManager.save(path)` returns, also stays the same.

The error paths also receive `LOG_INFO`. That matches what the sibling reporters now do. The severity is probably carried by the choice of `LogError` rather than by the enum. Still, how `LoggerService` routes a `LogError` with that category needs a look before I assume error output lands where it used to. The old SQLServer tag may have chosen a sink, so moving off it could change where these messages are stored. That also needs checking in `LoggerService`.

The values removed elsewhere suggest the enum itself is shrinking. So I need to search the whole project for any remaining `TipoLog.SQLServer`, `Info`, `LOCAL`, `DEVELOPER` or `USUARIO` uses, or the build will break once they are gone. A test should build this reporter against a stub logger and run `create`, the body write and `save`. It should assert that every recorded call carries `LOG_INFO` and that the message texts are unchanged. A forced failure in `save` should show the error message logged with the same category.